When the voltage drop from the transformer point cannot be computed for a panel, the supply chain result shows no drop value and gives no reason why. An exception raised inside the calculation is swallowed silently. Users need the failure and its message listed among the verification notes. That way they can see why the drop is missing and fix the input data.

The local helper voltUp tries VoltageDropFromTp.Compute with a modified input and looks up the panel's TpDrop. If anything throws, the catch block just returns null. To the caller that looks the same as the panel simply not being in the result. So the report silently lacks a drop figure, and nothing in the verify list explains it. The cause is the bare catch (Exception) that drops the exception. I'll keep returning null so the rest of the chain still builds. I'll also record the exception message in a local string declared before voltUp, which the closure can assign.

Later, where verify notes are gathered, I add an entry built from the existing localized prefix zenmevel.avg.aOu() plus that message. The add sits after the "else if (panel == null)" branch, not inside it, so it runs whichever branch was taken. voltUp may be called several times. Only the last message survives, so at most one note appears per result. If voltUp returns null without throwing, no note is added. A test should make Compute throw and check that verify contains the prefix followed by the message. It should also check that a successful computation adds no such note.